When resuming a job under high heat, crew members who haven't acknowledged heat stress today must acknowledge first. After they do, the resume never happens, so the user has to confirm again. The resume should proceed automatically once everyone has acknowledged.

Today the confirm handler calls ViewModel.UpdateJobState(). If that returns employees needing acknowledgement, the handler pushes the HeatStressAcknowledgement modal and returns. Nothing resumes the job afterwards. The view model has the same gap. Once it enters the acknowledgement branch, it returns at the end of that branch even when the list is empty. So when the list ends up empty, the crew still gets no resume or save.

My fix is to give the modal a completion callback that re-invokes OnYesClicked(sender, e). Once the acknowledgements are stored, the second pass finds nobody left to acknowledge and carries on. In the view model, the branch only returns when the list is non-empty, and otherwise falls through to the resume. I prefer re-running the whole handler over duplicating the resume logic in the modal, because the state checks stay in one place.

The risk is a loop. If acknowledgements aren't persisted before the callback fires, the modal reappears, so I'll check when the modal invokes the callback. I'm also adjusting the HeatIndex defaults. The value becomes the raw maxHeat, and a zero threshold falls back to 90.

A test should pin down three things. The job resumes exactly once after acknowledgement. An empty list proceeds straight to the resume. Zero-threshold data gets 90.